Parts of the CountInventoryMaster business code are padded with throwaway locals. A property getter builds a Decimal just to hold zero, and GetMasterDocument stores the fetched object only to return it. Readers have to trace these for nothing, so the code should be tidied without changing behaviour.

The getter near the top declares a Decimal named intResult, sets it to 0.00M, and returns it. Nothing happens in between. The name also suggests an integer even though the type is Decimal. GetMasterDocument runs its authorization check and throws a SecurityException when the user may not view the document. Otherwise it calls DataPortal.Fetch with a new Criteria of id and three zeros, keeps the result in returnObject, and returns that local. In both places the extra variable holds nothing that needs a name. Returning the value directly says the same thing in fewer lines, and it matches a cleanup of unclear local names elsewhere in the business layer.

Behaviour has to stay exactly the same. The getter still returns 0.00M with the same scale, and the fetch call keeps the same generic type and criteria arguments. The authorization check before it must not move. A test should confirm the property yields 0.00M, and that an unauthorized caller still gets the SecurityException before any fetch happens.